Closing an appointment should still mark its installation occurrence as completed. The status lookup there relies on the occurrence's own `Etat` enum, which no longer fits the reorganised entity and parameter types. The occurrence must land on the same completed status as before.

Today, once the rendezvous's occurrence is loaded through `GetOccurenceParId` and is not null, the code searches `LstStatutInstallation` for the status whose `Numero` equals `(int)InstallationOccurence.Etat.terminee`. It assigns that status's `Id` to `Occurence.Statut`, then calls `UpdateStatut` and moves on to the schedule detail. Other files are moving types between namespaces, so `Etat.terminee` is probably no longer the right source for the "finished" number. I plan to take it from `TypeEntite.Numerotation.complete` instead. I am not adding a separate constant or id here, because the existing lookup by `Numero` against the singleton list already fits.

The risk is in the numbers. `complete` must cast to the same integer that the completed status row carries. Otherwise `Find` returns null and `.Id` throws, or a different status gets written silently. I still need to check that value, and that no other caller still uses `Etat`. A test should close a rendezvous and assert that the occurrence's saved `Statut` is the id of the completed installation status.